On Linux under Mono, the Outward upload page finds no generated EFT XML files. The count reads zero and "send all" uploads nothing. Outward files should be counted and sent on a case-sensitive file system just as they are on Windows.

Right now LoadFileCount and the send-all loop list files with Directory.GetFiles(pathOutward, "eft*.xml"). Windows matches patterns without regard to case, so this works there. On Linux the match is case-sensitive, and the generated files probably start with an upper-case "EFT", so they are never picked up. The loop also takes the file name with Substring after LastIndexOf(@"\"). On Mono the separator is "/", so the whole path would go to UploadFile. I'll change the pattern to "EFT*.xml" to match how the files are named, and use Path.GetFileName, which works on both platforms.

I could list every file and filter on the extension without regard to case, but that is heavier, and matching the real casing is enough. The return-file move elsewhere has the same backslash split, so it needs the same fix. A test should generate and send a batch and check that the count and the uploaded file name are right under Mono.